XML serialization of the HamsterMath game data fails, probably with the serializer rejecting the type because several of the nested weight classes (NumberRange, AnswerRange, Scoring and similar) share plain names with other types it has to map in the same graph. Tuning data then cannot be exported or loaded as XML. HamsterMath's weights should serialize cleanly, as they should in the other games.

HamsterMath keeps its tuning curves in small nested classes under the weights type: NumberRange, AnswerRange, HamsterSizeRange, HamsterCountRange, RotationSpeedRange, Scoring and RankAdjustment. Each holds AnimationCurve fields and is marked only [Serializable]. XmlSerializer does not use the enclosing class to build XML type names. It uses the bare class name in a single namespace. So as soon as another type named Scoring or NumberRange reaches the same serializer, it probably throws because two types claim one XML type name. Generic names like these are likely to clash with other config types. Every other game also nests a Scoring class, FireLine nests NumberRange and AnswerRange too, and CosmicCount nests NumberRange.

Renaming the C# classes would touch every reference and the Unity-serialized fields. Instead I give each nested class an explicit XmlType name with a "Weights" prefix, such as WeightsScoring or WeightsNumberRange. C# code and Unity serialization stay untouched, and only the XML type identity changes. I use the same prefixed names in every game so the convention stays uniform. That only works if each game's data is serialized on its own, which I should confirm. The element names come from the field names, so existing XML files probably still load. Anything that depends on xsi:type values still needs a look. A test should build an XmlSerializer for HamsterMath's data type without an exception and round-trip a populated instance.